The plugin-loading code in the Wave.UserInterface2.Controls namespace names the loaded type `T`, which reads like a generic parameter. It also passes the constructed object through a throwaway `obj` variable before casting. The code should read clearly, with behaviour left unchanged, so the loading path is easier to follow and maintain.

Right now the method loads the assembly with Assembly.LoadFile, looks up "TestControl.UserControl" into a local named `T`, and invokes its parameterless constructor into an `Object obj`. It then casts `obj` to Control with `as` and adds the result to this.Controls. The single-letter `T` is easy to misread as a generic type parameter. The intermediate `obj` exists only to be cast once. I'm renaming `T` to `controlType` and folding the invoke and the cast into one expression that assigns `c` directly. The comment that mentions the null type gets the new name too.

This is purely cosmetic, and the semantics must stay identical. A missing type still leaves `controlType` null and throws on the constructor call. An object that isn't a Control still yields a null `c`, which then goes to Controls.Add. I'm deliberately not adding null checks here, so the change stays a readability tidy-up. Nothing outside the method needs touching. A test that loads the sample assembly and checks that one control is added would confirm the behaviour is preserved.